In the shift-assignment save handler (butOk_Click), the local SQL strings and their lists are called sql0, sql1, arrylist0 and arrylist1. A reader has to study how each one is built to learn which holds the delete statements and which holds the inserts. That matters here because correctness depends on every delete running before any insert. I want these names to say their role, in line with the insert naming used in the access-control door code. Save behaviour must not change at all: same statements, same order, one transaction.

Right now butOk_Click walks the employee list for each day in the range. For each employee and day it builds a "Delete from UserShift" statement into sql0 and adds it to arrylist0. It builds an "Insert Into UserShift" statement into sql1 and adds it to arrylist1. After the loops it appends arrylist1 onto arrylist0 and passes the combined list to DBHelp.ExecuteSqlTran. The comment beside that step says all deletes run before any insert, so an earlier assignment for the same employee and day is removed and not kept beside the new one. The numbered names hide this: nothing in "0" and "1" says which list must go first.

I'm renaming only: sql0 becomes deleteSql, sql1 becomes insertSql, arrylist0 becomes deletes, and arrylist1 becomes inserts. That matches the insertSql name in the door-adding code. I'm keeping the merge exactly as it is, with inserts appended onto deletes and the deletes list passed to ExecuteSqlTran. Building a third list would be tidier, but it adds behaviour surface to a change meant to be a pure rename. I'm also leaving the ArrayList type and the string concatenation, and the quote-doubling on id and name, untouched. Changing those would go beyond naming.

Every use of the old names has to be replaced inside this one method. A missed one is a compile error, not a silent bug, because the old locals no longer exist. A test, if anyone writes one, should check that saving two days for one employee produces all the deletes before all the inserts inside a single transaction. It should also check that saving again for the same day leaves exactly one UserShift row per employee and day.